The class that extracts not-completed invoice data has small readability problems. It imports its own namespace with a redundant using directive. Its constructor parameter is misspelled as "logerWriter". In two branches a value is stored in a temporary and then returned on the next line. The method that collects document IDs from the filing folders uses a vague name for its list of file names. Please tidy these up without changing behaviour, so the file reads cleanly and is easier to maintain before further work is done in it.

The file declares namespace Welbevik.Archivar.Sage50.InfoniqaDb and also imports that same namespace with a using directive. That import does nothing and only adds noise, so I drop it. The constructor of NotCompletedInvoiceDataExtractor takes a parameter named logerWriter, which is a typo. Renaming it to logWriter is purely cosmetic inside the class. Any caller that passes the argument by name would break, though, so I still need to search the solution for a named "logerWriter:" argument. I expect callers to pass it by position.

In the Debitoren and Kreditoren branches of the query method, the result of resultList.ToList() goes into returnValue and is returned on the very next line. Returning resultList.ToList() directly is clearer and behaves the same. I keep the returnValue variable itself, because the surrounding method probably still uses it elsewhere, for example in the Anlagen branch or a final return, and I am not reshaping that logic. I check that removing those two assignments does not leave returnValue read before it is assigned on some path. If it was initialised where it is declared, that is not an issue.

In the method that reads EffectiveFilingPath and, optionally, PrivateDocumentPath, the list named returnValue is never returned directly. It holds file names without extensions, which are then mapped to ints in numberCheckedList. Calling it fileNames says what it holds. The de-duplication filter against the private path, which checks the list for any existing equal name, has to refer to the renamed list too. Otherwise it would either fail to compile or silently test against the wrong collection. The int.TryParse mapping to 0 for non-numeric names stays the same.

Nothing else in the project should need to change apart from the possible named-argument caller. Because the intent is no behaviour change, a test should pin down the current behaviour. Given a filing folder and a private folder that overlap on some names, the collected IDs should have no duplicate file names from the private folder. Non-numeric file names should still map to 0. For the Debitoren and Kreditoren buch types, the query should still return the same rows while excluding the ignored document IDs.